In the rest menu, checking whether the selected pair of flex skills can form a new chain throws a null reference when the current lacryma has no flex chains recorded yet. The check should instead treat "no chains" as "no existing match" so the player can create their first chain.

The validation in RestManager looks up _charaData_ORG.PlayerData.currentLacryma.flexChains twice. The first lookup searches for a chain with magicId_A equal to _selectFlexA_ID and magicId_B equal to _selectFlexB_ID. The second searches for the reversed pair. Either match sets result to false. Both calls invoke FindIndex directly on flexChains. If that list has never been created for a lacryma, which probably happens on a fresh save or when no chains have been formed yet, the lookup throws before the player can make a first chain.

I'm keeping the fix local to these two checks. I'll null-conditionally call FindIndex and coalesce the result to -1, so a missing list behaves the same as a list with no match and result is left unchanged. Initializing the list wherever the lacryma data is loaded would also work, but that touches code and serialization I'd still need to look at. A test should run with flexChains null and confirm nothing throws and result is not forced to false. It should also confirm a duplicate pair in either order still sets result to false.